The WinForms screens still reference the `GestoreBF` namespace and pass list and string parameters by `ref` to lookup methods like `ClsGruppi.GetGruppi` and `GetGruppiNonAmministratori`. Those methods now return their results through `out` parameters. The forms no longer compile against the updated library until the call sites and imports are brought in line.

The archiving parameters form loads its two group combos in `frm_ParametriArchiiviazioneSostitutiva_Load`. It calls `GetGruppi` and `GetGruppiNonAmministratori` on a fresh `ClsGruppi`, passing pre-built lists by `ref`. With the signatures now declaring these as `out`, each call site has to use `out`. The pre-allocated `new List<ClsGruppi>()` is no longer needed because the callee must assign the list. Leaving the allocation in place is harmless, so I keep the edit minimal. The `using GestoreBF;` directive also has to go. Probably `ClsGruppi` now resolves through another imported namespace, but that still needs a check at build time.

The same switch is required in other forms across the project. That covers `GetUtentiTranneCorrente`, `ImportUtentiDaActiveDirectory`, `GetValore`, `salva`, `Insert`/`Delete`, `GetTipoOggettoBF` and the `AggiornaAtributi...` methods. Unused imports get dropped along the way. A test only needs to confirm that the combos still fill with the same groups, including the empty item added afterward.